When the intro animation is skipped, tapping or pressing keys again while the main menu is loading can trigger another load and another "Loading Menu" spinner, or run the skip handling again. Once a skip has started the menu load, further input should be ignored so the menu loads only once.

In Update, after the splash screen check, any touch or key-down (Input.touchCount > 0 or Input.anyKeyDown) enters the skip branch. That branch probably sends an analytics event through GoogleAnalyticsV4.instance, and once skipTimer reaches zero or below it calls WaitSpinner.Start("LoadMenu", "Loading Menu") and SceneManager.LoadSceneAsync("Main Menu"). Nothing records that the load has begun, and the async load keeps this scene alive for several frames. Every further input in that window goes through the branch again, and it can reach the spinner and a second scene load.

I'll keep a private bool, menuLoading, set it just before starting the spinner and the load, and check it first in the input condition. That blocks the whole input branch once loading starts. I prefer this to checking the spinner's state or keeping the AsyncOperation because it is local and clear. The end-of-animation path, which probably uses endTimer, may also load the menu and still needs a look. A test should press input repeatedly after the skip and confirm exactly one LoadSceneAsync call and one spinner start.